When the hero dungeon icon moves the lobby over to the right view, the lobby's view buttons and its stored view position do not follow. The UI still behaves as if the player were on the left view, which leaves the buttons out of step with what is shown on screen. The lobby UI should track this move in the same way it already tracks the other lobby view changes.

Today LobbyUI subscribes in OnEnable to LobbyMgr.eventMoveLobbyView, the friend list change, the friend hero dungeon open event and the theme change, and it unsubscribes from each of them in OnDisable. The handler for the lobby view move puts _lobbyViewPos back to 0 and calls SetActiveViewButton(false, true). Nothing listens for the hero dungeon icon moving the lobby to the right. So _lobbyViewPos and the view buttons probably stay on the left state while the lobby shows the right view. I'll hook LobbyMgr.eventMoveHeroDungeon with a handler that sets _lobbyViewPos to 1 and calls SetActiveViewButton(true). The event itself, and the code that raises it from the icon, still need checking on the LobbyMgr side.

The subscribe in OnEnable must have a matching unsubscribe in OnDisable. Without it, a disabled or destroyed LobbyUI would still receive the event. On the Lobby side, OnDestroy now also clears lobbyViewActiveType after the extend area is cleaned up, so a lobby the player returns to after battle starts with no window open. I should confirm that this matches the view position the UI starts from. A test should move the view with the hero dungeon icon and check that _lobbyViewPos ends up as 1 and the right view button state is active. It should also check that disabling the UI stops the handler from firing.